When two requests for the same url arrive at the same moment, the web client can download and write the cached temp file twice at once. That can leave a corrupt or partly written cache file. Concurrent requests for one url should be serialized, and the cached file on disk should always be complete.

Right now the code looks up a per-url AsyncLock in Locks with TryGetValue and, if none is found, creates one and stores it. These two steps are not atomic. Two callers can both miss the lookup, each create its own lock, and then run the guarded section in parallel. I want to replace this with a single GetOrAdd call so that every caller for a url gets the same instance. That assumes Locks is a ConcurrentDictionary, which I still need to confirm. The factory may run more than once, but only one lock is ever stored and returned.

The write itself also needs to be safer. File.WriteAllBytes directly on tempUrlFilePath means a reader, or another process, can see a half-written file. I plan to write to a uniquely named sibling file first, with a Guid suffix, and then move it into place. If the move throws IOException, probably because the target already exists from another writer, I delete my part file and keep the existing one. A test should fire concurrent requests for one url and check that the file ends up complete and that no part files are left behind.